Closing the main window of the program, started under Mono the way the README says, does not end it cleanly. The process crashes or hangs as it exits while the tray icon is still showing. Closing the window should end the program promptly, with exit code 0 and no unhandled exception on stderr.

The form's Dispose(bool) only disposes `components` when it is non-null, and then calls the base. The tray icon, `notifyIcon1`, is still visible at that moment. Under Mono, a NotifyIcon that is still shown while the process shuts down makes it crash or hang on exit. So I set `notifyIcon1.Visible = false` inside the `disposing && components != null` branch, before `components.Dispose()`. Hiding the icon on FormClosing would also work, but the dispose path is probably where every exit route ends up, so the fix belongs there.

The existing tests drive the app through the `App` helper. I want this case in a separate `mono` process, started as the README does, and closed through the window manager with alt+F4 via xdotool. That means `App.Xdotool` has to become public. An earlier test may have left a window mapped, so I take a snapshot of the mapped windows first and wait for one that is new. The test must pin down three things: the process exits within the timeout, stderr has no "Unhandled Exception", and the exit code is 0. If the process is still running, the test kills it so nothing is left behind.